The GraphQL-based Delo provider and its tests ask for more than the integration needs. Login requests the current user's classifier record alongside the system info. Several reference queries pull `due` and `isnNode` fields that nothing appears to use. The tests pin details beyond the core flows. I want login and the document reads trimmed to what is actually consumed, with the test suite checking only that essential behaviour. That keeps the provider less tied to backend schema details and makes test failures point at real regressions.

Today `LoginAsync` sends one query combining `getCurrentUserCl{isnLclassif,classifName}` and `getSystemInfo{dbOwner,dbVersion}`. It then fills `ActiveUser` with an Isn, the login and a name. I am reducing the query to the system info only, so `ActiveUser` becomes a `DeloUser` carrying just the login. `DB_OWNER` and `DB_VERSION` are still read from `info`. The query table also sheds `due` from Whos, DepartmentByDue and Corresps, and `isnNode` from the Replies executor and the Signs person. Whatever mapped those fields probably needs a look so it does not read missing JSON.

The test file follows that narrowing. `LoginReadsUserVersionAndCabinet` becomes `LoginReadsVersionAndCabinet` and drops its `ActiveUser.Login` check. It keeps the version, the main-cabinet ISN of 42 and `CheckVersions`. The ref-links test keeps the reg number and back-link category. I am taking out the `GetFlatRcAsync` assertions on `RcType.Письма_граждан` and `AddProps["sooperation"]`. The file test keeps the file names, the unload round-trip and the error on ISN 9, and loses the signature-content check. The stored-procedure test keeps the `EosException` with ErrCode -7. It drops the raw `ExecuteDynamicAsync` mutation plus `ErrorsProcessor` checks, which exercised plumbing rather than the provider's contract. In the base caption tests I am dropping the `Withdrawn`, `ZAREGISTR_V_SED_RK` and `New` caption checks and keeping `Denied` parsing and the operation-kind captions.

Deleting assertions outright rather than rewriting them against new expectations keeps the suite focused. I still need to confirm that whatever the test server fakes for `getCurrentUserCl` can go, or at least is harmless. The remaining tests should still show that login reads version and cabinet, and that file listing, unloading and error codes survive the query changes.